The vehicle controller is full of explicit casts that do nothing: int-to-float casts on gear, maxGears and boostChain inside float arithmetic, and an int cast around Mathf.Round applied to an integer Random.Range when picking collision and tyre sounds. They make the gearbox, boost, score and sound-selection code hard to read and review. The same noise is being cleared from the related wheel and control scripts. I want these expressions written plainly, with no change at all to shift points, engine pitch, drive ramp and cutoff, boost power, banked score or which clips can be picked.

The controller mixes int fields (gear, maxGears, boostChain) with float fields throughout Update and the collision handler, and almost every such spot carries a cast like (float)gear, (float)maxGears or (float)((gear * maxGears) / maxGears). In C# an int operand next to a float is promoted anyway. So these casts only matter where they change the point at which promotion happens, and in each case here the result is the same. My job is to drop the casts without moving any arithmetic from float to integer, or the reverse.

The risky spots are the shift-point expressions. In maxSpeed / (float)maxGears, the cast only keeps the division in floating point if maxSpeed is an int. The comments speak of shift points at 12, 24, 36 with 72 and 6 gears, and use maxSpeed * 0.5f and maxSpeed / 3. That suggests maxSpeed is a float, but before I drop the cast I have to check the field's declared type, because an int maxSpeed would turn this into truncating division. The inner (gear * maxGears) / maxGears is integer division both before and after. The old code cast the result, not the operands, so dropping the outer cast changes nothing; the value is still gear and is promoted when it multiplies the float quotient. The downshift variant subtracts Mathf.Sign(gear), which returns a float, so that inner expression was already float and its cast was redundant.

Elsewhere the changes are straightforward. In 0.5f - gear * 0.02f, and in boostChain * 0.01f, the int is promoted before the float multiply, just as the cast did. In maxDrive - gear * 5 the multiply becomes int times int before promotion, which is exact for any realistic gear. tempScore * Mathf.Max(1, boostChain) uses the int overload of Max and promotes the result. I should still check that tempScore, maxDrive and initialBoostPower are floats. Mathf.Sign(gear) takes a float, so the implicit conversion gives the same argument, and gear 0 behaves the same either way.

The sound selection is the one place where a whole call goes away. Random.Range(0, hits.Length) with int arguments already returns an int, with the upper bound excluded. Wrapping it in Mathf.Round and (int) was a round trip through float that returned the same value. So indexing directly gives the same distribution over hits and tireSnd, and the last clip stays reachable. An empty array still throws on indexing, as it did before; that is not something this cleanup should change.

The wheel scripts, the backup wheel script and the control scripts get the same treatment alongside this: redundant Component/Behaviour casts, (bool) on object checks, and a local variable that only fed a cast into targetFrameRate. Those are independent of this file. Within the controller I leave comments, conditions and control flow exactly as they are. I don't try to simplify (gear * maxGears) / maxGears down to gear, because that would change a line's shape beyond removing casts and make review harder.

To pin this down, a test should compute, for each gear from -1 up to maxGears, the upshift and downshift thresholds, the manual pitchLerp, the drive increment and the manual drive-cutoff ratio, plus boostPower and score for several boostChain values, and compare them exactly against the current outputs. A second check should confirm over many draws that clip indices cover 0 through Length-1 and nothing outside that range.